The generated config tables such as TbWarpConfig, TbNpcConfig and TbPetRideConfig offer keyed lookup (DataMap, Get, GetOrDefault, an int indexer) and a Resolve pass on top of DataList. These tables should be list-only, exposing DataList and TranslateText, so the generated API is smaller and has one clear way to read the data.

Right now each of these table classes exposes its private _dataMap as DataMap. It also offers three lookups that do the same thing: GetOrDefault, Get and the int indexer all call TryGetValue and return null when the key is missing. On top of that, a public Resolve(Dictionary<string, object>) walks _dataList and calls Resolve on each row. Having three identical accessors plus a public map is redundant. For tables meant to be read as lists, it is surface area that nobody should depend on. So I am taking out the map property, the three lookups and Resolve in every affected table, and leaving DataList and TranslateText as they are.

Any caller that uses Get, the indexer or DataMap on these tables will stop compiling. It has to move to DataList, and the other files touched alongside probably handle some of that. Whatever loader currently calls table Resolve also needs checking, including whether the row types still need their own Resolve. A test should load each table, confirm DataList is filled, and confirm TranslateText still runs over its rows.